The in-game panel has three small faults. Pressing the laser re-enables the slow-motion hint using the mega bomb's delay instead of the laser's own. Ending the pause display forces a fixed time scale rather than the configured pause value. The time-bomb countdown can read "00:60" instead of rolling over to "01:00".

When the laser is pressed, the handler starts EnableCanShowSlowMotion with _DisableSlowMotionAfterMegaBombPressed. That looks like a copy-paste slip, because a separate _DisableSlowMotionAfterLaserPressed setting exists for this case, so the laser branch should pass that one. EvEndShowingPause sets Time.timeScale to a literal 0.3f, so the pause speed can't be tuned in one place. I'll read it from m_fPauseTimeScale instead. I still need to check that this member is declared and defaults to the intended value, and whether other spots hard-code the same 0.3.

The countdown builds minutes as FloorToInt(fTime/60) and seconds as RoundToInt(fTime%60). The two parts round independently, so a value like 59.6 gives 0 minutes and 60 seconds. Rounding the seconds alone would still leave the two parts inconsistent. So I round fTime to whole seconds once and derive both parts from that integer, which makes 59.6 read 01:00. A test should pin down values just under a minute boundary (59.5 to 59.99, 119.6), exact multiples of 60, zero, and the hidden case, which still shows an empty string.